The User model's identifier field has a misspelled name, UsedId, when it plainly means the user's ID. The typo spreads to every caller: the tournament tests, the API code that creates the current user and logs it, and the constructor's parameter name. That makes the code confusing to read and search. The field should be named UserId everywhere it is declared or used, and tournament behaviour and test outcomes should stay exactly as they are.

The User class declares a public string field UsedId, and its constructor takes a parameter usedId and assigns it to that field. In the tournament tests, App.currentUser.UsedId supplies the ID for the "Tournament UpdateUser" host commands, both in the sign-up helper and in the leaderboard scenario. The French-culture block passes the same ID straight to tournamentAPI.UpdateUserAPI. The API code that builds the current user also reads the field in a debug log line. The name is just a typo for UserId. No value or logic is wrong, so this is a pure rename.

I'm renaming the field and the constructor parameter, then updating every reference. That covers the tests and the Debug.Log line in the Tournament namespace. Adding a UserId property alongside the old field would keep two names for one thing, so a straight rename is cleaner. A public field rename breaks compilation at any reference I miss, so the compiler will flag leftovers. I still need to search for "UsedId" in other places the compiler won't catch, such as string-based lookups, serialization keys or reflection, since a JSON key tied to the field name would silently stop matching. No new test is needed. The existing tournament tests, including the fr-FR culture case, should pass unchanged, which shows the ID still flows through correctly.